The cloud tests check plumbing instead of behaviour. One only compares the cloud URL helper's output with a fixed address string. The other posts a hand-built user object to a throwaway port. Neither shows that asking for a phone verification code actually reaches the configured cloud server on the right endpoint with the phone number. A broken address or route could ship unnoticed. I want a test that starts a captcha request through the configured cloud server setting and confirms what the server receives.

Right now `CloudUrlPointsAtTheConfiguredServer` asserts that `GeneralMethod.GetCloudUrl()` equals the literal "http://127.0.0.1:8080/Cloud". That only holds if the configured server happens to be 127.0.0.1. `SendPostPostsJsonAndReadsTheAnswer` finds a free port with a `TcpListener`, starts an `HttpListener` there, and calls `SendPost` directly with a `User` object and a path it builds itself. So the URL construction and the request a real feature sends are never tested together. The code that turns a phone number into a request to user/code is not covered at all.

I'll replace both tests with one that drives `GeneralMethod.GetCaptcha("13800000000", "", "register")`. Before the call it sets `HostShare.Service.ConfigurationManager.CloudServer` to "127.0.0.1" so the request comes back to this machine. Since I no longer choose the port, the listener has to bind the prefix the helper builds. The old assertion suggests that is http://127.0.0.1:8080/Cloud/. The server task records the request path and body and replies with {"succeed":true}. The test then checks three things: `GetCaptcha` returns true, the path is "/Cloud/user/code", and the body contains "mobile":"13800000000". The URL test goes away because this one covers the configured address end to end. The `System.Net.Sockets` and `HostShare.Cloud.DataModel` usings are then unused and go too.

There are trade-offs. A fixed port 8080 can collide with something already listening on the machine, where the free-port probe could not. `CloudServer` is global static state, so other tests that read it may be affected; that still needs a look. The `server.Wait(5000)` bound stays so a request that never arrives cannot hang the run, and the existing finally block still shuts the listener down.